When the game is resumed from the pause panel, the minimap, the in-game HUD and the player controls stay hidden, so the game cannot be played. Using a health point also flags the health effect immediately rather than after the intended short wait. Both need fixing.

The resume handler currently removes the banner when ads are not unlocked, sets Time.timeScale back to 1 and hides pausePanell. It never turns mipmap, ingame or playerControl back on. Pausing probably deactivates them, so after resuming, the player sees the scene with no HUD and has no control. I will re-activate those three objects in the same handler, before time resumes. I still need to check that the pause side actually hides exactly these three and nothing else that would also need restoring.

In the health branch, the code spends one "health" pref, updates healthCount and then sets health1 = true straight away. I will start the Waiter2 coroutine there instead, so the flag change happens through that coroutine. I still need to confirm what Waiter2 does and that it sets health1 when it finishes.

A test should pin down two things. After pause and resume, the minimap, HUD and controls are shown and timeScale is 1. Spending health lowers the pref by one.